When the SDK close call outlives the close timeout, the agent gives up on it and moves on, but the native session is marked free as soon as the lease is released. A new scan session can then open the SDK while the abandoned Close is still running inside it. That overlap must not happen. The session should stay taken until that Close really returns.

Right now ScanSessionService runs SolvotraTwainNative.Close on the thread pool and races it against Task.Delay(closeTimeoutMs). If the delay wins, the Close task is left running, never awaited, and only a trace and error are recorded. Separately, when the lease is disposed, the native side writes _scanSessionActive back to 0 on its first dispose. So the "session taken" flag clears while the SDK is still inside Close, and the next caller can open it. I don't want to block the agent by awaiting Close forever. Instead, in the timeout branch, I take an extra hold on the session count and release it from a continuation when closeTask ends, whatever its outcome.

For that to work, _scanSessionActive has to behave as a count. The lease disposal must decrement rather than zero it, or it would wipe out the hold. I should check every other place that reads or sets _scanSessionActive so it treats any non-zero value as taken. A test should pin down two things. An open attempt after a close timeout is refused until the Close task finishes. After a normal close, the count returns to zero.